In AddDocument, the parameter is named Uri, the same as the System.Uri class. That makes the method confusing to read and easy to misuse, and it blocks using the Uri type later in the method body. The parameter should get a name that cannot be confused with the framework class, with behaviour unchanged.

AddDocument takes a string called Uri and returns early if Document.IsSafeURL rejects it. Otherwise it increments references. Then, if the string is in neither completedDocsTable nor pendingDocsTable, it enqueues it on pendingDocsQueue, logs "Added to server: " plus the string, and adds it to pendingDocsTable with a null value. Naming a string parameter Uri shadows the System.Uri type inside the method, so anyone reading it has to stop and work out which one is meant. It would also get in the way if someone later wanted to build a real Uri here. I'm renaming it to URL, which matches the naming already used by IsSafeURL. I'm not switching the parameter type to System.Uri, because that would change the signature for every caller and could change how the dictionary keys compare.

This is a rename only. Every use inside the method body changes with it, and the logic and the log text stay the same. Callers pass the argument by position, so they probably need no edits. Any caller that uses a named argument (Uri: ...) would break, though, so I'll search the project for those. A test only needs to confirm that AddDocument still enqueues a new URL once and skips duplicates.